Closing the scoreboard window has no test guarding it. It should ask the operator to confirm first. Answering No must leave the window open and write nothing. Answering Yes must close the window and save the options file, so settings are kept and never lost by accident.

The screen tests already drive the scoreboard form through raised key events and an `Answering` helper that supplies a `DialogResult` for whatever dialog appears. Closing is a user path that can lose state, and nothing pins it down. I want a test that calls `m_oScreen.Close` twice. After answering No, the form must still be `Visible` and `WaterPoloScoreboardPro.OptionsFilePath` must not exist. After answering Yes, the form must be hidden and the file must exist. That shows the save happens only on confirmation, not on every close attempt.

The test touches the real options file, so it needs `System.IO`. It has to delete the file first to start clean, and delete it again in a `finally` block so later runs and other tests don't see a stale file. It does not cover a save that fails on disk, or a Cancel answer. Whether the close handler already behaves this way probably still needs a look at the form's closing code.